In the comparison code for event-setting current-value device data, the local that holds the label for the entry being compared is called `text2`. The name says nothing about what the variable holds. It is the entry's two-digit index, plus the device start after a colon when the source has one. Every error message in that block appends this value, so readers have to trace back to where it is assigned to understand the messages. The variable needs a descriptive name, and the comparison logic and message text must stay exactly as they are.

In this block, for entry index j, `text2` is first set to null. When either the source or the target current-value data is null, it becomes the two-digit index from `string.Format("{0:D2}", j + 1)`. When the source exists and its `DeviceData.StrDeviceStart` is not empty, it becomes that index followed by `Resources.CompareText_colon` and the device start. This value is then appended after `Resources.PartString` in every `CompareErrorItem` the block produces. Those items cover the missing-entry case, device start mismatch, data type mismatch, size mismatch for strings, output type mismatch, and the decimal-digit mismatch (`IDigit`).

The problem is only in naming. `text2` reads like a placeholder, and it hides the fact that this is the path segment naming the entry inside the error message. The trailing "2" also suggests a `text1` that a reader might go looking for. Other parts of the project are getting the same cleanup. Generic locals like `num`, `flag2`, and `result1`/`result2` are being renamed to say what they hold, so this block should follow the same pattern.

I plan to call it `partString`. The value is one part of the composed path string, and it is always placed right after `Resources.PartString`, the separator between path parts, so the name fits how it is used. I considered a more literal name built from index and device start. I decided against it because the value is sometimes only the index, and a literal name would be wrong in that case. I also thought about pulling the repeated prefix, `parentName + PartString + CompareText_StrExEventSettingDataCurrentValue + PartString + text2`, into a local variable. That would shorten each line, but it changes the structure, and this task is only a rename. I'm leaving it for a separate change.

The edge cases must keep working exactly as now. If both data objects are present but the source's `StrDeviceStart` is empty, the value stays null. String concatenation in C# treats null as an empty string, so in those messages the separator is followed by nothing where the label would be, and then by the next separator. The rename does not touch this. The ordering of the two assignments also stays the same: the second can overwrite the first only when the target is null and the source has a device start. The block is only entered when at least one side is non-null.

Nothing outside this method refers to this local, so the only thing that needs changing is every use inside the block. That means the declaration, the two assignments, and each message concatenation down to the `IDigit` one. Missing even one would stop the build, because the compiler rejects the old name once the declaration is gone. I also need to check that no other variable named `partString` already exists in the enclosing scope. C# does not allow a nested local to shadow one from an outer block. The names `partString` and `Resources.PartString` are different enough not to clash.

For tests, the generated message strings should match before and after the rename. Useful cases are a missing source, a missing target, and each single-field difference (device start, data type, size, output type, decimal digits), with device starts both present and empty. Assertions on the full text of each `CompareErrorItem` would show that only the identifier changed and the output did not.